The test suite includes scenarios that depend on behaviour the plugins under test do not provide themselves. These include host admin access rules, installing and uninstalling plugins from the host's plugin list, and full storefront checkouts that finish with a QR payment method. The suite also has a PPL sync test that assumes the shipment advances each time the task runs. These tests should go or be rewritten, so the suite only pins down behaviour the program owns and each test drives the state it checks itself.

The host tests have three jobs today. The first checks where the ShippingDeadline admin menu entry sits and its Konfigurace link, and I keep it. The second checks that a guest opening /Admin/ShippingDeadline/Configure ends up at /login, and that a customer gets /Admin/Security/AccessDenied with "Access denied". The third uninstalls Fendalia.Plugin.Widgets.ShippingDeadline through /Admin/Plugin/List, expects the widget gone from the product page and the admin, then reinstalls it. The last two mostly exercise the host's security and plugin management rather than the widget, so I drop them. Making the host fully back them is probably out of scope here.

The same reasoning applies elsewhere. The PPL, DPD and Packeta checkout tests finish through /checkout/confirm with Fendalia.Plugin.Payments.QRPayment. I remove them and keep the helpers that store the order and raise OrderPlacedEvent. Their doc comments should stop saying the program has no payment method "yet". The PPL and Packeta ones should say the order uses cash on delivery, which the program itself does not offer. The Heureka test that runs the task from the task list duplicates host wiring, so it goes too. The shared Shop helpers stay, since the remaining tests use them.

The PPL status sync test calls RunAsync repeatedly and hopes the fake carrier moves on by itself. Instead, I read the tracking number from the details page and post status codes 150 and 500 to the outside server, running the task after each. Then I assert Shipped. After 343 and 450 plus one more run, I assert Delivered. That ties each expected transition to an explicit carrier step.